The external-programs controller code no longer compiles against the updated Poco/Gemini framework. The changed signatures of `Fill` and `AddDeletedMulti` break it, and so does a `Services` name that is now ambiguous. It needs to build again so template creation and return-code-map change notification keep behaving as before.

In this file the template path creates a `TC.ExternalProgram` by schema, wraps it in a Poco `ExternalProgram`, calls `engine.Fill(templateEngine)` and then forces `TimeOut` to 90. `NotifyDependentObjects` calls `clob.AddDeletedMulti(...ReturnCodeMaps)` with a single argument. The framework now appears to want an extra boolean on both calls. Bare `Services` probably resolves to more than one type once `TC` and `TC.Poco` are both imported. Other files in this migration handle the name either with a `using Services = TC.Poco.Services;` alias or with a fully qualified name.

I'll use the alias, as the sibling ExternalPrograms and Conditions files do, so any other `Services` uses in the file keep working untouched. For the booleans, the sibling ExternalPrograms and Conditions controllers pass `false` and the PdfCrypt ones pass `true`. I'll pass `false` to stay in line with the sibling `CryptChannelMap` template, but what the flag means still needs checking. A test should confirm that a new template still comes back with a timeout of 90 and that changing return-code maps still notifies dependents.